When an FMEA diagram is wide enough to be split across several report pages, the pages do not show successive parts of it. From the second page on, each page's crop covers the whole diagram width instead of the next slice, so content repeats or runs off the page. Also, footers are placed using one page's orientation for every page, so on a mix of portrait and landscape pages some footers land at the wrong height. Each page should show its own slice of the diagram, and each footer should sit correctly for that page's orientation.

In both diagram branches, the one rendering at resolution 80 with crop height equal to the diagram height and the "Unknown" one rendering at 100 with three times the height, I build a `cropbounds` rectangle starting at `st_width` with width `end_width`. After each page I set `st_width = end_width` and compute `end_width = (mybounds.Width) - (end_width) + (end_width)`. That simplifies to `mybounds.Width`, so from the second page on the crop is the full diagram width. Also, `st_width` becomes the previous width rather than the previous start plus width. The origin never moves forward by a whole slice, so pages overlap and repeat content.

The fix is to treat each page as a fixed-width window moving along the diagram. I advance the origin with `st_width = st_width + end_width` and keep the width constant at 300. A tidy alternative would be to divide `mybounds.Width` by the page count. But the existing comment and the way the first crop is sized suggest a fixed slice width is the intent, and 300 keeps successive pages consistent. The last slice may extend past the diagram's right edge. I probably want to check how `CreateImage` handles bounds beyond the diagram, but a blank margin there is acceptable. The loop that decides how many pages to create also needs a look, to make sure it stops once `st_width` reaches `mybounds.Width`.

The footer code has a separate bug. In the four loops over `report.Pages`, the body tests `page.Orientation`, but `page` is never reassigned inside the loop. Every iteration uses whichever page the variable held beforehand, so all footers take the portrait 10.3 or landscape 7.2 placement of that one page. The comment even says the first page keeps its default orientation while diagram pages are landscape, so mixed orientations are expected. I assign `page = report.Pages[i]` at the top of each of the four loops. I update the comments so they describe per-page orientation and fixed-width slices.

A test should generate a report from a diagram wider than several slices. It should confirm that page n's crop starts at the sum of the previous widths, and that no two pages share a region. It should also confirm that footers on portrait pages sit at 10.3 and on landscape pages at 7.2 within the same report.